Some view model properties that format creation and stop dates end with a redundant "as string" cast on the result of String.Format. This adds noise and likely triggers redundant-cast warnings. The cast should go, and the displayed text must stay exactly as it is.

The CreateDate display property returns String.Format(CultureInfo.CurrentCulture, "{0:G}", Model.CreateDate.LocalDateTime) followed by "as string", or null when Model is null. The StopDate property does the same with StopDate.Value.LocalDateTime inside a guarded branch and otherwise returns null. String.Format already returns string, so the "as" conversion can never change the value or fail. It is dead syntax, probably flagged by analyzers as a redundant cast.

I only drop the casts and leave the null checks, the culture and the "G" format alone. In the conditional expression, one branch is a string and the other is the null literal, so the type still resolves to string without the cast. Behaviour does not change. A test only needs to confirm that both properties still return the same formatted text under a fixed culture, and null when Model or StopDate is missing. Other files may have similar casts to tidy the same way.